The console's `list` command cannot find a running console host, because that console exposes its control channel at an address the list lookup never asks. It should report the monitors of a console running from the same install folder, with ID, directory, online/offline state and event types.

Today MonitoringConsole builds its control endpoint as the net.pipe base "DirectoryMonitor/Console/" with the process path appended. That keeps copies in different install folders apart. But ConsoleHelper.GetMonitorData, which the List verb calls, probably looks up a host under a "Control" segment followed by a host type and a processPath query. If so, the two never meet, and list would report that no monitoring host was found. I'll check GetMonitorData to confirm the exact form it expects.

The least invasive fix is to keep MonitoringControlHost as it is and have the console register at exactly the address the helper expects: the Control base, MonitoringControlHostType.Console, then "?processPath=" plus this.processPath. The folder still stays in the address, so separate installs don't collide. The comment should name GetMonitorData as the reader. Building the address in one shared place would be cleaner, but I'll leave that for now. One test should check that list with no host prints the not-found message. Another should start a console from the Commands assembly's folder and check that the rows list each monitor, one online and one missing folder offline.